The chat client's error popups are fragile. Login, room-permission, authentication and disconnect messages are raised from the network receive path, and each one forces itself onto the main chat window in its own way. If that window is not ready, or is already closing, showing the message can fail instead of telling the user what went wrong. I want these alerts to appear reliably on the window's thread, parented to it, and to keep blocking until dismissed so the shutdown or disconnect that follows still happens afterwards. The peer-to-peer call window has the same problem.

Right now every alert in the receive handler of `ChatClientContext` is written as `frmGChat.Invoke(New MethodInvoker(Sub() MsgBox(...)))`. This covers the password-required and migrated-keypair cases before `Application.Exit()`, the incorrect-login case, the denied-room-join case, the three auth-mode branches and the outer `Case Else` before `keepAlive = False` and `Disconnect()`, and the two `DISCONNECTED` branches. Each copy marshals to the UI thread and shows an ownerless `MsgBox`. `ChatSession` does the same against `frmCall`.

The cause is the bare `Invoke`. It throws if the form's handle has not been created yet or if the form has been disposed. Both can happen here: these messages arrive during the connect handshake and during teardown, which are exactly the moments when the window may be missing or going away. An exception on the receive thread at that point hides the message the user needed to see. Also, `MsgBox` inside the lambda has no owner, so the dialog can end up behind the chat window. Fixing this in a dozen near-identical lambdas would repeat the same guard everywhere.

So I'll add one helper to `ChatUtilities`, `MsgBoxOn(form, text, style)`, and route every call through it. Inside, I intend it to do a few things. It checks whether the form can be invoked and calls `InvokeRequired` to avoid marshalling when it is already on the UI thread. It shows the box with the form as owner. When the form is unusable, it falls back to a plain message box rather than throwing. The signature keeps the same text-then-style order that `MsgBox` uses, so each call site keeps its message expression unchanged. That includes the two-line room-denial text joined with `vbCrLf` and the `StringLookup.GetString(...)` lookups, which I pass through untouched. I'm choosing a shared helper over a private method on `ChatClientContext` because `ChatSession` needs the identical behaviour with `frmCall`. There it will probably be called unqualified through an existing import of `ChatUtilities`, which I still need to confirm.

The main edge case is ordering. `Invoke` is synchronous, so today the user dismisses the box before `Application.Exit()`, `Disconnect()` or the `sendData(... DISCONNECTED ...)` call runs. The helper must stay blocking. It must not switch to `BeginInvoke`, or the app would exit or drop the connection before the message is read. A second edge case is the `DISCONNECTED` branch, which sets `isConnected = False` only after the alert returns. That stays the same, so the helper must return normally even when the form is gone.

Beyond these two classes, I should search the project for any other `Invoke(New MethodInvoker(Sub() MsgBox(` patterns. Other forms or contexts probably share the same weakness and should use the helper too. I'm not changing any message text, any style (`Exclamation` versus `Critical`), or the control flow after each alert.

A test should pin down four cases. First, calling the helper from a background thread on a live form shows the box and blocks until it is closed. Second, calling it on the UI thread does not deadlock. Third, calling it with a form whose handle is not created, or that is disposed, does not throw and still surfaces the text. Fourth, in the login flow, the exit or disconnect happens only after the helper returns.